ClearPart and FillPart silently do nothing when the requested range ends exactly at the array's end. Because of this, a caller can never clear or fill the last element, such as a full-length fill. They should write any range that fits within the array.

Both extension methods guard with start + length >= array.Length, so a range whose exclusive end equals the array length is rejected even though it only touches indices up to Length - 1. ClearPart fills start through start + length - 1 inclusive, so an end equal to Length is perfectly valid. Clearing or filling a whole array from 0, or a tail segment, becomes a silent no-op. That is an off-by-one in the bound, not in the loops, so I only relax the comparison to > in both methods and update the comments describing the rule. I keep the start >= Length and null checks unchanged. I don't clamp or throw instead, since the existing contract is "do nothing when out of range" and callers probably rely on that.

FillPart steps through the range one pattern length at a time, and its last copy can spill. So I still need to check that the final partial copy is trimmed to the range end and does not overrun when the end equals Length. A test should pin down that a full-length ClearPart and FillPart write the last element. It should also check that a range one past the end still writes nothing. Callers that previously passed lengths one short to work around this probably deserve a look too.